The merchant-side detached signing calls hand the native `sign_detachsign` routine an output capacity bigger than the `StringBuilder` they pass in. The native code may therefore write past the buffer. The stated capacity should match the real buffer, both in the client code and in the test program.

Both signing paths in this class create a `StringBuilder erp` with capacity 3000. The first path signs `reqData` encoded through `code`, and the second signs `org` encoded as GBK. Each then calls `FENROFENClient.sign_detachsign(..., 3, erp, 4096)`, so the native side is told it has 4096 characters of room when only 3000 exist. If a signature ever runs long, the marshalled buffer can be overrun. That could corrupt memory rather than fail cleanly with a nonzero `ret`.

One option is to enlarge the builder to 4096. I will instead pass 3000 so the call matches the buffer that was actually allocated. I am assuming the last argument is a length in characters, which I still need to check against the P/Invoke declaration. The test program has the same mismatch with `sb2` and needs the same correction. A test should sign a typical payload, confirm `ret == 0`, and check that the signature fits within 3000.